Shared-preference keys such as "ImpersonateAsUserId" and "ImpersonateAsUserName" are typed as raw string literals all over the app, including in the user service. A typo in one place would silently read or write a different setting. Every key should come from one shared definition so the names stay in sync.

In the user service, two methods clear impersonation state inside the databaseLock block. They do this by writing 0 to "ImpersonateAsUserId" and an empty string to "ImpersonateAsUserName", using literal strings. The same keys are also used as literals in the activities, the appointment service and the work-orders screen. The same is true of other keys such as "BlockSyncing", "FirebaseUpdateOk" and "DatabaseVersion". Nothing ties these spellings together, so a mistyped key compiles fine and just misbehaves.

I'm moving every key into a single static SharedPrefsKeys holder. Each call site then references a named member, which the compiler checks. I'm changing every file at once instead of adding constants per class, so there is only one source of truth. The underlying string values must stay exactly the same so existing stored preferences still resolve. That matters most for the "FCMToken" entry, which gets a differently named member. Intent extras that share the impersonation names are a separate mechanism, so I'm leaving them alone. A test should check that each key member equals its old literal.